The log view API controllers stop compiling once the log view service's access-check response exposes its log view under the new member name `logview` in place of `LogView`. The three endpoints need to read the log view from the response again, with unchanged behaviour.

Each of these three controller actions calls `GetLogViewIfUserHaveAccess(logViewId)` and pulls `StatusCode`, `Message` and the log view off the response. If the log view is null, the action returns `StatusCode(statusCode, message)`. The response type's log view member is probably being renamed elsewhere, likely on a tuple or record, so `response.LogView` no longer resolves. The fix is to read `response.logview` in all three places. I keep the local variable `logView` so the null check and everything after it stay as they are. `StatusCode` and `Message` keep their names, so they need no change.

I could add an alias on the response type so the controllers keep compiling without edits. That would leave two names for one value, so I would rather change the callers. I still need to search the rest of the project for other readers of `LogView` on this response. A test should check that when access is denied, each endpoint returns the service's status code and message. It should also check that with access granted, the endpoint goes on to use the returned log view.